The analog data type for KNX DPT 5.001 percentage values is named BIT8_UNSIGNED_KNX_DPT_5_001, which is long and inconsistent. Rename it to BIT8_DPT_5001 everywhere it is used. Its 0 to 100 percentage range and the mapping from the AAX type must not change.

The range lookup in the model returns 0 to 100 for the DPT 5.001 member instead of the byte's full 0 to 255, since that type is a percentage. In the utils mapper, AaxObjectDataType.BIT8_UNSGINED_DPT_5_001 converts to this member. The enum member itself is being renamed to BIT8_DPT_5001, so every reference to the old name has to follow or the build breaks. I am only renaming. I am not adding a second member or an alias, because two names for one value would leave the switch statements unclear. The percentage range and the mapping stay exactly as they are.

The enum declaration still needs checking, along with any other switch, serializer or UI code that names the old member. If the member is ever persisted or compared by its string name, the rename changes that text, and that needs a look. A test should pin two things: the DPT 5.001 AAX type maps to BIT8_DPT_5001, and that type's range is still 0 to 100.